The optimizer code in the milaNo.SPICE solver has some dead weight. In the random-search loop, a per-element value is computed from the optimize type and then never used. The best-match search declares its loop counter outside the loop for no reason. Copying the best member's components goes through a no-op projection. Clean these up without changing behaviour, so the search logic is easier to read and maintain.

Inside the loop over solver.Elements, currentValue is set to 0.0 and then, for elements other than solveFor, it is set to either solver.Elements[i]._value (Fine) or 0. Nothing after that reads it. rnd.Randomize takes elementType[i] and its other arguments, but currentValue is probably not one of them, so the whole if/else is dead. I need to confirm the later arguments to Randomize don't mention currentValue before I delete it. Either way, Fine mode should keep working through whatever Randomize already receives. In the best-match loop over DataSource, the counter i is not used after the loop, so I can move its declaration into the for statement. The scope gets tighter and nothing else changes.

Where baseValues is refreshed from bestMember.Components, the Select(a => a).ToArray() does nothing that ToArray() alone doesn't already do, because both produce a fresh array copy. Keeping that copy matters, since baseValues must not alias the member's array. No behaviour should change, so the existing optimize runs in Fine, Learn and the other modes should give identical results for a fixed random seed.